When the client is given admin credentials that name a target player, the way Main's admin mode sets them before entering, nothing pins down that it enters as that player instead of the default account. Admin impersonation needs a regression test so it keeps working.

The only changes are a new test in SystemScreenTests and the using directive it needs, so I am guarding existing behaviour rather than changing it. In the test, ScreenWorld.Home() gives a world with a client, and world.Another() creates a second player. I set world.Client.AuthData to AuthData.CreateAdmin("admin", "secret", other.User.Id), call Enter, and then assert that world.Client.User.Id equals the other player's id. That mirrors what Main's admin mode does before it enters. I still need to check that Main really sets AuthData before calling Enter, so the test reflects real use. AuthData lives in Common.Net, so the test file needs that namespace.

Entering is probably asynchronous, so I use world.RunUntil on the user id becoming the other player's id before asserting, rather than asserting right after Enter. The check I care about is the identity: the client should end up as the player named in the credentials, not as the home player the world starts with.